Killing tweens on a Lua-indexed GameObject through the DoTween bridge does nothing for tweens made by the helpers here, because those tweens target the transform. Killing an object's tweens from Lua should actually stop them, the same way completing them already works.

The kill method looks up the GameObject by its index through ObjectIndexManager and calls DOTween.Kill(g, complete), which matches only tweens whose target is the GameObject itself. The helpers in this class build tweens on g.transform, so those tweens have the transform as their target and are probably never matched. Lua callers who kill an object's tweens would then see them keep running. The complete method next to it already passes g.transform to DOTween.Complete, and its comment even points out the mismatch with the kill path.

The fix is to pass g.transform to DOTween.Kill and keep the complete flag as it is. That matches the complete method, so I rewrite its comment to say every helper here targets the transform, and I drop the kill comment about the mismatch. I could kill both the GameObject and the transform, but nothing here appears to create tweens on the GameObject, so I keep it to one target. A null GameObject still does nothing. A test should start a transform tween through a helper, kill it by index with complete both false and true, and check that it stops, jumping to the end value when complete is true.